NWEventRankingListGet calls "event/rank" but reads the reply's List as reward entries, so the ranking data the server returns is mostly lost. Only fields that happen to share names survive, and other keys are dropped. Callers of this wrapper need the actual ranking rows, parsed the same way the paging ranking call already reads them.

Right now Response.List is typed as RewardInfo[], and the public rewards property hands that array back. The endpoint is the same "event/rank" that NWEventRankingPageGet uses. That class reads the reply as ranking rows through its UserInfo type. So when this wrapper parses the same reply, anything in a List item that isn't a RewardInfo field is discarded, and callers get a mostly empty reward shape instead of rankings. The fix is to type the list as NWEventRankingPageGet.UserInfo[]. I reuse that type rather than declaring a near-copy here, so both wrappers stay in step if the row shape changes.

I keep the property name rewards even though it's now misleading. Renaming it would break callers, and every use of rewards still needs a look, since they probably expect RewardInfo members. I also fix the class summary and the SetRequestAPI comment so they stop describing the reward shape. A test should feed a sample ranking reply and check that the List rows carry the UserInfo fields.